Building a foreign route from the grid goes wrong in two ways. Each segment's end point loses its stored Z, because zeroing the Z alters the next row's cell value. Activation can also fail on a stale document reference. Each row's stored point should stay unchanged, and activation should use the drawing that is open now.

In the segment loop, PTConec takes the value of DataGridView1.Item(3, i + 1). The comment there already admits that this is the next row's own array. Setting PTConec(2) to 0.0 therefore writes into that cell's point, so the data in the grid is changed behind the user's back. The next pass then reads that row as its start and gets the flattened point. The simplest fix is to take a copy with Clone before zeroing the Z. Zeroing a local copy keeps the grid intact, and there's no need to touch the row itself. Cloning a Double array is a shallow copy, which is enough here. The comment about PTConec referring to the row's array will no longer be true and needs updating.

At the activation check, Activdoc may be a document captured earlier. I set it again from AcadApp.ActiveDocument before calling Activate, still inside the Try. A test should add rows with non-zero Z, run ToolStripButton9, and check that the grid's stored points keep their original Z. The test helper needs to answer both the "Yes" and "OK" message boxes in sequence.